Several KeyPerformanceIndicators forms and controls have public setters and Dispose overrides whose parameters are named A_0. Examples are SetBudgetVariance, SetPrintZeroPositions, SetPrintVariables, SetPrintValues, CompanySelectionChanged and many Dispose(bool) overrides. These names say nothing to callers reading IntelliSense or to maintainers reading the bodies, and they clash with the usual .NET convention of calling the Dispose argument "disposing". The wanted outcome is that every such parameter gets a descriptive name that matches its purpose, with no change in behavior, signatures or marshalling.

Right now the setters on this options form take a single argument called A_0 and write it straight through. SetBudgetVariance maps it with mKPIBudgetVarianceIdlEnumStringList.GetIndex and assigns the result to VarianceComboBox.SelectedIndex. The three bool setters assign it to the Checked property of ZeroPositionsCheckBox, VariablesCheckBox and ValuesCheckBox. Dispose checks A_0 before its try block. The name is unclear and carries no meaning. Anyone reading the body has to look back at the signature to work out what A_0 holds.

The fix is a plain rename in each place. The setter arguments should mirror the setter names: budgetVariance, printZeroPositions, printVariables and printValues. Dispose uses the conventional disposing, and CompanySelectionChanged in the other file takes index. I am deliberately not touching anything else. The [MarshalAs(UnmanagedType.U1)] attributes on the bool parameters and return values stay exactly where they are, because dropping them could change interop marshalling. The [HandleProcessCorruptedStateExceptions] attributes on the other Dispose overrides stay too. The try/finally structure that guarantees base disposal is left as it is, and so are the existing doc comments. Parameter names are not part of a C# override's signature, so renaming them in overrides is fine. One thing does need a check: whether any caller uses named arguments such as A_0: true. Such a call would break at compile time. I don't expect any, but I'll search before finishing.

The same pattern appears across several files in this namespace, so I'm doing them together for consistency. Since behavior is unchanged, a test only needs to confirm that each setter still round-trips through its getter. SetBudgetVariance followed by the budget-variance getter should return the same enum value. Each bool setter should be reflected by its getter for both true and false. Disposing a form should still release its components without throwing.